Event keys are scattered across many holders with different names. This element uses EventDefine. Other UI uses EventConst, ConstantEvents, EventIdDefine, GameEventPath, EventString and EventConstDefines, and game logic triggers through GameEventHelper. A subscriber and a publisher of the same event can name different classes, which is hard to follow and easy to get wrong. Every listener and trigger should refer to one shared place for event identifiers. The Christmas pass element should no longer pull in namespaces it does not need.

Right now UIChristmasPassElement binds its handlers with EventDefine. OnGetPassReward, OnBuyPassExp, OnBuyVip, OnExpChange and OnFocusPassBigPrice take their keys from EventDefine.Christmas_GetPassReward, Christmas_Buy_PassExp, Christmas_BuyPassVip, Christmas_PassLevel_Change and Christmas_FocusPassBigPrize. The Christmas controller that publishes these events goes through GameEventHelper, and other UI uses a mix of further holders. The same event name can live in several classes, so I can't tell from one call site whether listener and trigger share a key. That split is what I want gone.

I'm moving every binding and trigger onto a single GameEventDefines holder and keeping the member names. Aliasing the old classes to the new one would only hide the inconsistency, so I won't. In this file each EventBinding attribute switches to GameEventDefines with the same suffix, and the handler bodies stay exactly as they are. The using directives for Client.Data and Server.Data seem to serve only the old event lookup, so I drop them. I still need to check that nothing else in the file needs those namespaces.

The same rename runs through UIChristmasPassItem, the activity controller's TriggerEvent calls and the other UI listeners. One name changes shape: EventConst.SupervisorOpenDrawPackWindow becomes Supervisor_OpenDrawPackWindow, so that entry has to be spelled with care. Misspellings like Event_UIBeofreHide and Christmas_AcitivityEndRewardGet must stay identical so they keep matching their publishers. A good test fires each Christmas pass event through GameEntity.EventCtrl and checks that the matching handler on this element runs, for example that mainSV refreshes after Christmas_GetPassReward.